Loading advices with calculated properties and invalidating an OAD can only run in their own standalone context. Some callers need to run these data-layer operations as part of a larger unit of work. Existing business-layer callers must behave exactly as before.

Right now the business methods LoadAdvicesWithCalculatedProperties(filter) and InvalidateOAD(commandOad, thirdIds, harvestYearId) forward straight to AdviceDalService. The DAL methods take no outside context, so a caller that already holds one cannot share it with them. I plan to give both DAL methods an extra trailing parameter. It is probably a transaction or connection that they use when one is supplied. These two public business entry points pass null explicitly, which should keep their behaviour as it is today. Their own signatures stay unchanged, so callers of the business layer are unaffected.

I pass null explicitly rather than relying on a default value. That keeps every call site clear about which context it uses. The DAL side still needs a look to confirm that null really means "open your own context" in both methods. Other DAL callers also need updating to match the new signatures. A test should check that both business methods still return the same results and clear earlier validations for the given thirds and year as before.